The employee assignment job test stops once the employee has been called back. It never checks that the HUD's employee window shows the park's employees. The test should be extended so that, after the callback, the player opens that window from the HUD. It should assert that the window lists the same employees the server holds, in the same order, and then close it. That covers a visible part of the employee flow that currently goes unexercised.

At the moment, AnEmployeeIsAssignedToATreeWithAPremiumOptionAndCalledBack walks through the whole cycle: the employee is assigned to a tree with the premium option, then called back through the tree's info. It finishes by waiting until the server's working_place_id for that employee is null, and asserting that neither the employee nor the tree holds an assignment. Nothing in it touches the employee window, so a regression in how that window is populated would go unnoticed. This test already has a park with an idle employee and a server in a settled state, so it is the natural place to add the check rather than writing a separate job. I'll also extend the job's comment so it mentions the window.

I'll reach the window the way a player would. That means finding the HUD button named "ShowEmployees", clicking it through Host.Click, and then running the game until an EmployeeWindow exists. Calling the window's open method directly would skip the HUD wiring, and that wiring is exactly what should be covered. For the assertion, I'll compare the server's employee ids from Employees() with the Employee.Id values on the window's EmployeeViewModel children, in order. Some view models may be empty slots, so I'll filter out those with a null Employee; without that filter, placeholder rows would break the comparison. Finally, I'll call OnCloseClicked so the window doesn't leak into later steps.